The map editor's placed-item component defaults its trigger effect type and item type to enum members that no longer exist. The enums were renamed alongside the new item and skill code, so this component no longer compiles. It needs defaults that match the current enum members so the editor builds again.

ME_ItemNodeUsed sets triggerEffectType to Enum_ItemTriggerEffectType.No and type to Enum_ItemType.Bonus. The other code now uses the renamed members: HeroSkill switches on Enum_ItemType.Enemy, ZhangAi, JinBi and DaoJu, and ItemGroupData reads Enum_ItemTriggerEffectType from the stream. Those defaults therefore point at members that are gone. I'm mapping them to the closest current meaning: No becomes None for the "no trigger effect" case, and Bonus becomes DaoJu, since a picked-up bonus is an item (道具) rather than a coin (JinBi).

The type field is HideInInspector and is probably overwritten when the prefab is chosen, so its default mainly matters for fresh instances. The main risk is scene or prefab data that was serialized with the old values. Unity stores enums as integers, so I still need to check whether the new members keep their old numeric values. A useful check is that a new ME_ItemNodeUsed defaults to None/DaoJu and that saving then loading a stream keeps triggerEffectType intact.